When a proxy rejects a request because it needs a login (HTTP 407), the error is reported as a plain connection failure. Users are then told the server is unreachable rather than asked for their proxy credentials. This failure should be recognized as a proxy authentication problem so that the right prompt is shown.

The error classifier goes through the source exception in order. Its comment says the NotOnline and proxy cases are ruled out earlier, so any System.Net.WebException that reaches this branch becomes EProcErrorType.Connection. A 407 from a proxy also surfaces as a WebException, and it seems to slip past whatever proxy check runs earlier, so it lands here as a generic connection error. The enum already has ProxyAuthentication, and SYMETRO.WebServices.InternetConnection.GetProxyServerStatus can tell from an exception whether it was a proxy AuthenticationError.

I'll call that helper inside the WebException branch and return ProxyAuthentication for that status, falling back to Connection for everything else. That keeps the earlier ordering and the other cases as they are. I still need to check why the earlier proxy check misses the 407, and whether callers handle ProxyAuthentication coming from this path. Tests should cover a WebException carrying a 407 response, which should map to ProxyAuthentication, and a WebException for some other failure, which should still map to Connection.